The paging control's rendering code is hard to follow. The block arithmetic lives in variables named num, num2, num3 and num4. The button helper takes image parameters named as if they belonged only to the Prev button, yet it also serves First, Next and Last. A shared string array is built and concatenated just to write two table cells. I want this cleaned up so the next person can reason about the block boundaries and the button states. The rendered HTML and the postback arguments must not change at all.

Render works out which block of page links to show. When CurrentPage is an exact multiple of PageWidth, num is the previous multiple of the width. Otherwise it is the floor multiple. Either way num is the last page of the previous block, so num + 1 (num4) is the first link and num + PageWidth + 1 (num2) is the target of Next. num3 is simply the literal 1 passed as the First postback argument. The comments already describe these meanings in prose, but the names carry none of it. That makes the First/Prev check (num == 0) and the Next/Last check (num2 > _ntotalPage) hard to read at a glance.

I'll rename them after what they hold: nPrevBlockLastPage, nNextBlockFirstPage and nBlockFirstPage. That matches the n-prefixed style already used in PagingButtonGen's nGubn. I'll also reword the comment so it refers to the new name. num3 goes away, and "1" is passed directly to GetPostBackClientHyperlink, because num3.ToString() produced exactly that string. An alternative would be to compute the previous-block page with a single expression, such as ((CurrentPage - 1) / PageWidth) * PageWidth. I'm holding off on that because it changes the arithmetic, and this pass should be a pure rename with provably identical output.

Both PagingButtonGen overloads name their image arguments sPrevActivateImg and sPrevDeActivateImg. The call sites, though, pass First, Prev and Next image URLs through them, and probably Last as well. Renaming the parameters to sActivateImg and sDeActivateImg costs nothing, since they are private and positional. It also stops the next reader from thinking the helper is Prev-specific.

The two string[] strArray blocks can become plain concatenation. C# boxes CurrentPage, _ntotalPage and TotalCount and calls ToString on them, so the text is the same. I'll drop the now-unused strArray declaration at the top of Render. CssClass.ToString() on a string is redundant, so I'll drop that call. One edge case needs care there. If CssClass were ever null, the old ToString() call would throw, while concatenation would emit an empty class attribute. I'll check whether that can happen, but it looks like a non-failure either way. The int-to-string conversions depend on the current culture in both forms, so nothing shifts there.

Edge cases in the math stay exactly as they are, because every expression is untouched. Page 10 at width 10 gives 0. Pages 11 through 20 give 10. A short final block still stops at _ntotalPage through the loop condition. The early exits for TotalCount or CurrentPage equal to 0 remain. PageWidth and PageSize of zero still divide by zero, as the existing comment warns, and this change doesn't alter that. Alongside this I'm doing the same kind of tidying elsewhere in these web parts. That means dropping redundant StringDictionary casts on web.Properties and an unneeded uint cast on RowLimit, inlining a temp query string, and giving spTemp and spTemp2 meaningful names. None of it should change behaviour.

A test should render the control for a few fixed inputs and compare the output HTML byte for byte against the current output. For example, 95 items at page size 10 on page 5, and on page 1. Larger totals should be tried with width 10 on pages 10, 11 and 15. The test also needs both PagingType values and both _bPageVisible settings. It should assert on the postback arguments too: "1" for First, nPrevBlockLastPage for Prev and nNextBlockFirstPage for Next.